When the gun-wielding player dies, their body keeps sliding at whatever velocity it had, because input stops but the motion doesn't. A dodged hit also gives listeners no signal. The player should stop dead on death, and subscribers to OnMissEvent should hear about each miss.

Right now ChangeHealth in PlayerWithGun applies damage and flashes the hit colour only when its inner check passes. Otherwise it does nothing, so OnMissEvent is never raised for this fighter. Die only plays the "Dead" animation. Update stops reading input once Health is zero or below, but nothing clears rb.velocity, so the last horizontal speed carries on. I'll add an else branch on the hit check that invokes OnMissEvent. That way a miss fires exactly once per dodged hit and never on a landed one.

For the stop, I could zero velocity every frame in Update's dead branch. Doing it once in Die is simpler and matches what PlayerWithBat's Die gets. Zeroing in Die also clears the vertical component. The dead check still calls Die on every later hit, and re-zeroing there does no harm. I'll also fix the stale Update comment and the Die summary.

A test should check that a 100% miss leaves Health unchanged, fires one miss and keeps the player's movement. A lethal hit should play "Dead", fire no extra miss, and leave velocity at zero.